The brightness tool stays in the language it started with, even after the user picks English or Chinese in the main program. Its tray menu, screen-list headers and "no server" notice should follow the main program's choice the next time the tray icon is clicked.

The main program already has a language menu, and its test expects the menu's items, ordered by their string Tag, to be exactly "en-US" and "zh-CN". The brightness tool has no way to learn that choice. I plan to have the main program write the chosen tag where the tool can read it, as Lang.txt, and have the tool re-apply its texts on a left click of the tray icon. The tool also needs an English text table. The main program's language menu will probably carry an extra item tagged "en" that holds the brightness tool's table. Because "en" is a prefix of "en-US", it sorts first under the ordering the test uses. So the existing test drops that first item and still checks the two real languages, their order, and their "English" and "中文" labels.

A new test in BrightToolTests should switch to en-US and then back to zh-CN, clicking the tray icon after each switch. It must pin down that the Exit menu item, the third column header of dataGridView_ScreenInfo, and label_NoServer all change each time. Switching back matters: it shows that the Chinese strings are restored and not just left untouched.